Two problems in the dual audio player. Loading a new pair of files or streams halts playback but seems to leave the previous pair held open. And once the shorter of the two tracks ends, the reported playback position stops advancing even though the longer track keeps playing. Loading should release the old pair, and the position should follow whichever track is still playing.

Today LoadFiles and LoadStreams call Stop() and then refill the two reader slots. Stop only halts playback. Whatever the old readers and outputs hold is probably never released before the slots are overwritten. The class already has a Close() method, and calling it instead of Stop() should both halt playback and release the old pair. I still need to check that Close doesn't leave state that the loading loop expects, such as null slots versus disposed objects. I also need to check that calling it before any first load is harmless.

The position update reads the first non-null reader and assumes both stay in sync. That assumption holds for seeks and rewinds. It breaks once the shorter track reaches its end, because its CurrentTime stops advancing there. The fix is to read the reader with the greatest CurrentTime, so the reported position keeps moving until the longer track ends. Tests should cover two tracks of unequal length, checking that the position keeps advancing after the shorter one ends. They should also cover a case where only one slot is loaded, and repeated loads without errors from the old readers.